On the GPS position display, the bottom-area text fonts and colours go to the wrong cells. A colour meant for the lower-left value shows up on the upper-right value, and the reverse. Each bottom cell should get the font and colour passed for it, so callers can style each value on its own.

The font and colour setters take the bottom values in the order bottomLeftUp, bottomLeftDown, bottomRightUp, bottomRightDown. They store them into slots 4 to 7 of _textFonts and _textColors in that same parameter order, so bottomLeftDown lands in slot 5 and bottomRightUp in slot 6. The drawing code probably reads slot 5 as the upper-right cell and slot 6 as the lower-left one, which is why those two swap on screen while slots 4 and 7 look right. I'd rather fix this at the point of storage than reorder the parameters or change the drawing code. The public argument order stays as callers already use it, and the other slots are unaffected. Both setters have the same mistake, so both need the same swap. I should still check whether label styles or any other per-cell arrays follow the same order.

A test should set a different colour on each of the four bottom values, plus a label colour. It should then check by pixel count that red shows in the upper-left region, lime in the lower-left, blue in the upper-right and magenta in the lower-right. It should also check that the label colour shows in both upper regions.